In the armour trial's copy scene, the surprise shop and the next-challenge prompt cannot open. The copy scene's HUD asks for them as ChooseYiBaoUI and TaozhuangReplacingUI, but no prefab path is registered for either. Players need to buy from the shop and move on to the next trial stage.

The UI path table maps names to a prefab path and a UIType. It already registers the armour panels under UI/ZhanJia, such as BuyPaintPanel, PaintShowPanel and ZhanJiaItemShop, all as TYPE_TIP. It has no entry for the trial's surprise shop (594) or its next-challenge tip (596). The copy scene's HUD opens these through the UIInfo ids ChooseYiBaoUI and TaozhuangReplacingUI, and those now point at ZhanJiaCSShop and ZhanJiaCSNextTip. So the table needs two entries under those names, with paths UI/ZhanJia/ZhanJiaCSShop and UI/ZhanJia/ZhanJiaCSNextTip. I am keeping the HUD's existing ids as aliases instead of changing what the HUD asks for. I make both TYPE_TIP, next to the other ZhanJia tips, so they sit above the trial like the item shop does. I should probably confirm that the prefabs exist at those paths.

A test should enter copy scene 1601 and push GC_ZhanJiaShopPush. It should check that the shop's goods show, that buying without enough yuanbao shows tip 3103, and that a funded buy sends CG_BuyZhanJiaShop and marks the item as bought. After a first win, the HUD's next button should open the tip, and its EnterBtn should request a free challenge.